The save/load and title-menu screen code still uses the old input and button vocabulary: right/left click constants, trigger-style button states and an opening sub-mode that the rest of the project no longer uses. The other screens and the button setup already use the current names, so this screen probably no longer builds and is out of step with them. Please bring it in line without changing behaviour. A right click still backs out, a left click on a slot still acts, each menu button fires once per click and resets when the menu reopens, and starting a new game still goes to the opening.

This file drives the select flow: the init menu with four main buttons, the load/save/delete slot lists, and the difficulty choice that starts a new game. Its logic is sound, but it uses names from an older vocabulary. Input is read as BUTTONDATA.R_CLICK or L_CLICK compared with BUTTONSTATUS.TRG_ON. Button states are compared with TRG_OFF and reset to NONE or WAIT. The new-game path sets OP_ED_EVENT with (int)OED_S_MODE.OING. The button setup elsewhere now uses NORMAL, NORMAL2, DOWN, ON, CLICK, SELECTED and NOUSE_0. The new opening/ending controller reads BUTTONDATA.MOUSELEFT against BUTTONSTATUS.LEFT. So this file is the one left behind.

I map each old name to its current counterpart and keep the control flow the same. R_CLICK becomes MOUSERIGHT and L_CLICK becomes MOUSELEFT. The press condition TRG_ON becomes BUTTONSTATUS.LEFT. That name is unclear for a "pressed this frame" state, but it is what the new controller uses for its click-to-advance. The reset state NONE becomes NORMAL, which matches the default texture slot registered on the option, custom and turn-end buttons. The fire state TRG_OFF becomes CLICK. The latch WAIT becomes ON. The opening sub-mode becomes (int)DOD_ED_EVENT.OPENING.

I could keep the old names as aliases in the enums so this file compiles untouched. That would leave two vocabularies for the same states, and the other screens have already moved over. Adding aliases would also mean editing shared library enums for one file's sake. Renaming at the call sites keeps a single set of names and touches only this screen.

The main semantic risk is the one-shot handling in the init menu. The comment says a button fires and is at once put into a waiting state so one click is handled once. With the new names, that becomes: fire on CLICK, then set to ON. I still need to check that JalvirixButton does not treat ON as a hover state that drops back to something that fires again. If the button's own update turns ON back into CLICK without a fresh press, the menu would re-trigger every frame. I update the comment to name CLICK and ON so it stays truthful. The slot list on SelectDataIF only checks CLICK and never latches, so it keeps its current behaviour. The resets after save (button 1), delete (button 2), going back, and before starting the opening loop all move to NORMAL together. That way the menu reappears in a clean state.

For the opening, the new controller draws the opening image whenever the main mode is OP_ED_EVENT. On a left click it moves to GAMESTART with DGAMESTART.INIT, which the faction-choice code now checks instead of CHOISE_SEIRYOKU. The sub-mode value I pass therefore probably only needs to be a valid member of the new enum. I still have to confirm that DOD_ED_EVENT exists with OPENING and that nothing else reads the old OED_S_MODE. Any other file that still uses R_CLICK, TRG_ON, TRG_OFF, WAIT or NONE needs the same pass.

To verify, the project should build. A right click on the init screen, a slot list, or the difficulty screen should go back exactly as before, including clearing InitLoadDataNum. A single left click on each main button should act once, not every frame. After a save or delete, the menu button should show its normal texture. Choosing a difficulty should set GameLevel, show the opening, and then reach faction choice with scenario 0 selected.